Submitting a score fails in a few ways when the location lookup goes wrong. First, a reply that is short or has changed format breaks things for every later submit. Second, country names longer than a few characters get cut off. Third, the submit button can be tapped again while a lookup is still running. Submitting should recover cleanly after an error, record the full country name, and accept only one submission at a time.

Right now checkLocation starts an async WebClient read, and webClientGetLocation_OpenReadCompleted stores the raw reply in Global.strLocation before it parses anything. It then takes a fixed 7-character Substring at IndexOf(pockey) + 27. Because strLocation is set first, a parse failure still leaves it filled, and the comment says later submits go straight to GoiDiem from then on. So one bad reply leaves Global.Location unset for good. The 7-character window also cuts off longer country names. If the key is missing, IndexOf returns -1, so start becomes 26 and the read happens at an unrelated offset. Nothing stops a second tap on tblSubmitBtn1 while the request is in flight, and the StreamReader is never closed.

I will disable hit testing on tblSubmitBtn1 when the lookup starts and re-enable it in the catch. I have not checked whether it is re-enabled after GoiDiem succeeds; that needs a look. I will close the reader right after ReadToEnd. Any start below 27 will throw FormatException so it reaches the existing connection-error message. Instead of the fixed 7 characters, I will take the rest of that line, split on '\n', and trim. I will assign strLocation only after Location is parsed. The other screens have their own copies of this handler and need the same fix. Tests should cover a reply without the key (error shown, button usable again, strLocation still empty), a long country name kept in full, and a key on the last line with no newline.